Writing axial temperature field corrections to the controller board has no dependable round trip. After a field increment is written, reading the field calibration back should return the same environment temperature, calibration points and date, with actuals equal to the increments. A second identical write should add onto the stored values, giving doubled actuals. Without this, user field calibration drifts or gets overwritten.

Setting an axial temperature correction increment should accumulate onto the field calibration the board already stores. A later GetAxialTempCorrection with CalibrationRole.User should then show the environment temperature, CalPoints and Date from the increment, with Actuals holding the running sum. The need is that an increment adds to what is stored rather than replacing it, and that the non-actual fields come back unchanged. The write and read paths in ControlCommands, and how the board stores this data, still need a look to confirm where an increment is merged into the stored data and where the fields are serialised. The point layout has to match on both sides, or the values land in the wrong slots.

The test should start from a fresh ControllerBoard, so the first write applies onto zero-valued stored actuals. It should write increments of 0.1, -0.05 and 0.2 at points -25, 50 and 150 with 21.5 degrees and a fixed date. It then checks that every field reads back, and the actuals equal the increments. After a second identical write it expects 0.2, -0.1 and 0.4. These values are not exact in float, but doubling a float is exact, so exact equality is fine. Checking the date and points after the first write catches dropped or reordered fields.